Recordings of the ACC broadcast feed cannot be played back properly. If recording starts after the connection handshake, the registration, entry list, entry-list cars and track data were already received, so the recording never contains them. On playback it knows no cars and no track. Recordings should begin with that setup state.

Some fields are also decoded wrongly. Session type and phase are swapped in realtime updates. Best and last lap are swapped in car updates. Track length is read as a float when it is an integer.

Today `LogPackets` is a plain switch. Turning it on starts filling `_packets` from the next packet on, and turning it off clears them. The setup messages (registration result, entry list, entry-list car, track data) arrive once, right after connecting, and then only again when something changes. So a recording started a little later has realtime and car updates but none of the messages that name the cars or the track. A replay built from such a recording cannot resolve anything. That is the main gap.

I want to remember the most recent setup packet of each kind and put those at the front of the log when logging switches on. I'll keep them in an `OrderedDictionary` keyed by message type and car index. For `EntryListCarMessage` the car index is the u16 right after the type byte (`BitConverter.ToUInt16(data, 1)`); for the others it is 0. Keying this way means a later entry list or track packet replaces the earlier one instead of piling up, and every car keeps its own entry. The ordered dictionary keeps first-arrival order. A replaced key keeps its slot, so registration, entry list, cars and track come out in roughly handshake order, which is what a replay needs.

Rather than parse fields out myself, I'll store the raw bytes after the switch that reads them has run. If the body is cut short, `EndOfStreamException` skips the store, so a broken packet never becomes part of the seed. When logging turns on, the stored packets go into `_packets` stamped with `DateTime.UtcNow`. They only go in on an actual off-to-on switch, so setting `LogPackets = true` twice does not duplicate them. Turning logging off still clears `_packets`, but the remembered setup packets stay, so the next recording gets them too. All of this happens under `_lock`, as the existing setter does. The receive path probably already holds the lock where it calls the readers, but I should confirm that. One thing I am not handling is cars that leave the entry list: their old entries would still be replayed. That seems acceptable for now.

While comparing against the protocol layout, I found three decoding errors. The realtime update sends SessionType before Phase, and `ReadRealtimeUpdate` reads them the other way round. The car update sends best lap, then last, then current, but `ReadCarUpdate` reads last first. Track length in the track data message is an i32, not an f32, so `ReadSingle` currently turns a whole number of metres into garbage. `TrackLengthM` stays a float and just takes the integer. I'll fix the comments next to each reader as well, and update the `LogPackets` doc comment to say that logging starts with the setup packets already received.

The tests in `AccBroadcastTests` build packets in the old, wrong layout, so they have to follow. Track length becomes an int, the realtime packet gets distinct values for session type and phase, and the lap order becomes best, last, current. TrackPosition is now written as the position value rather than a spline-derived number. The replay test should assert that session type and phase come out distinct and correct, and that track length is 4510.

For the seeding, the test should check the exact sequence of packet types that `DrainPackets` returns after logging is enabled mid-stream. The replay hub test should wait for the handshake, record, then play the recording back through a fresh replay source. It should check that the track name, length, and a car's surname and team all survive.